When a user types an address into the Address column of a network's label table, and that address is already bound to another label, the edit just takes effect and leaves two labels fighting over one address. Instead, the user should be asked whether to move the address. If they agree, the other label keeps its name but ends up with no address. If they decline, the cell reverts.

Right now, committing the Address column (Column.ID == 2) writes Text straight into Label.Address. Nothing checks whether another global label in project.LabelTable already points at the same value info. I want to look the typed text up through project.ValueManager. An empty result or EmptyInfo means no conflict, so the plain assignment goes ahead. Otherwise I search the LabelTable for a FBDGlobalLabelTableItem other than this label's own Core whose Core is that info. If I find one, I show the existing LabelReplaceDialog with Conruption set to Address, wiring its Yes and No events, and dispose it afterwards. On No I reset Text to Label.Address so the cell shows what is really stored. On Yes I clear the other label's address and then assign the address to this label.

I am not refusing the edit or silently stealing the address, because the dialog already exists for this choice and the user should decide. The step of clearing the other label needs the global entry's Address setter to accept an empty string. That empty value has to unbind the core while keeping the label and its comment, and that setter change goes with this one. A test should pin down that a global label set to an empty address keeps its name, reports an empty address, and that blocks using it show an error. The network or project can be null, and the lookup tolerates that.